The file-listing parser is hard to read. Its split line is held in a one-letter variable `t`, and `IsFolder` takes a parameter named `f`. Both should get descriptive names so the field mapping is clear at a glance. This is a readability cleanup, part of a wider pass renaming unclear locals in the parsers, and behaviour must stay exactly the same.

The parser splits each output line with SplitTabs into an array called `t`. It then reads positions 0 through 7 into Permission, User, Group, Size, LastAccess, LastEdit, IsFolder and Path, and strips "./" from the path. IsFolder takes a string `f` and returns true only when it equals "d". The names say nothing about what they hold. I am renaming `t` to `fields` and `f` to `type`, because the argument is the type column. The same kind of cleanup is going into the other parsers and the command combiner, such as `queue`/`memory` becoming `lines`/`columns`.

I am keeping the bodies and indices as they are. I thought about collapsing IsFolder into a single return expression, but that goes beyond a rename. Both variables are local, so nothing else needs to change. Because nothing should change in behaviour, the existing tests should keep passing. A test would check that a sample tab-separated line still maps each field correctly, and that the type "d" yields a folder.